In the test suite, a test that needs a second working folder repeats the same setup steps the test base class already does: make the folder, copy the shipped System.devp.dllsys database into it, and change into it. Keeping two copies of that sequence invites drift. Tests should share one setup path.

The test base constructor clears the registry key, builds a unique temp folder, creates it, copies System.devp.dllsys from AppDomain.CurrentDomain.BaseDirectory, records oldFolder and then sets the current directory there. This import test does exactly the same three steps by hand for a subfolder "other", so it can import into a fresh database after exporting from the first one. If the copy source or the database file name ever changes, one of the two places is likely to be missed.

I'll move the create-copy-cd sequence into a protected static helper on the base class and call it from both the constructor and this test. It must be protected so derived test classes can use it. It is static since it touches no instance state. The constructor still has to capture oldFolder before switching, so the helper takes only the path, and recording the old folder stays in the constructor. "other" sits inside folder, so whatever cleanup Dispose does for folder probably covers it too, though that still needs a look. The test's assertions stay as they are. The point is that the import keeps running against its own fresh copy of the database.